Across the mobile app, many files carry unused using directives and some type references rely on partial namespace paths. This clutters the code and warnings, and makes references fragile as namespaces change. The G3 notifications Android fragment should be tidied so it stays unambiguous.

The G3 notifications fragment imports PelviDor.Mobile.Business.Entities.G3Notifications, but nothing in the file probably uses any type from it, so it only adds noise. The MvxFragmentPresentation attribute names its host as ViewModels.HostViewModel. That partial name resolves by walking up from PelviDor.Mobile.Application.Droid.Views.G3Notifications until some enclosing namespace has a ViewModels child. It reaches PelviDor.Mobile.Application.ViewModels today, but any ViewModels namespace added closer in, under Droid or Views, would silently capture it or break it.

I drop the unused import and spell the host out as PelviDor.Mobile.Application.ViewModels.HostViewModel. I prefer this to adding another using, because the lookup then stays explicit and the chosen type cannot change. The same unused-using cleanup is under way in other view models. There is nothing to unit test. The check is that the project builds and that the fragment still shows inside the host at fragment_hosted_host.